The test suite decodes float values out of simulator records in several different ways. Some test classes carry their own private copy of a helper that reads the Nth float. Others call BitConverter.ToSingle directly and work out the byte offset inline. This repetition makes the tests harder to read, and it lets offsets drift from one file to another. I want one shared way for every test to read the Nth float payload value of a record, so that the record layout is described in a single place.

Right now a record's float payload starts at byte 4 and each value takes 4 bytes. This file encodes that inline in three places. It computes `BitConverter.ToSingle(Record, 4 + 4 * i)` when checking the set-position records for the arm (nine values) and for the other object (six values). It also reads `BitConverter.ToSingle(r, 4)` in the `DoesNotContain` check on `Host.SimulatorRecords`. Two other test classes each define an identical private static `At(byte[] Record, int Value)` helper with the same formula. A further file repeats the raw offset-4 read.

FormHost is already the shared fixture that every test uses. It has static helpers such as `WaitFor` and `Record`, so a static `FormHost.At(byte[], int)` fits there naturally. Putting it on FormHost is better than copying the private helper into yet another class, and better than leaving the offsets inline. Once it exists, I delete the two private `At` copies and point every call site at the shared helper. That includes the places that read index 0 with a literal offset of 4. FormHost itself also has to change to define the method, and I still need to check it for any existing helper of that name.

The replacement has to keep behaviour exactly the same. Index i must map to byte offset 4 + 4·i, which means index 0 is offset 4. The existing assertions then pin this down: the nine-value and six-value sequences compared with `Assert.Equal`, and the path tests that expect distinct X values of 0, 100, 200, 300. If those still pass, the indexing matches what the tests read before.